The FTP and SMTP test listeners each repeat the same setup: binding a TCP listener to loopback on a free port, starting a background thread for one session, and exposing the port. Any fix or future fake server means copying it again. The shared behaviour should live in one place.

FtpListener and SmtpListener each hold a private TcpListener on IPAddress.Loopback with port 0. Each starts it in its constructor, spawns a background thread on a private Serve method, and exposes a Port property read from LocalEndpoint. Only Serve differs: one speaks FTP and fills Files, the other speaks SMTP and queues Mails. I'll move the common parts into a MustInherit base class that owns a protected Listener, starts it, and launches a background thread on a MustOverride Serve. The base also provides Port. Each subclass then keeps only its protocol loop, now Protected Overrides Serve, accepting on Listener instead of _control or _listener.

One subtlety: the base constructor starts the thread before the subclass's field initializers run. Serve could run before Files or Mails exist. Serve blocks in AcceptTcpClient first, and a client can only connect after learning Port once construction ends, so this is probably fine. It is still worth keeping in mind. The existing FTP and SMTP tests should keep passing unchanged. That pins down that Port still reports the bound port and each listener still serves one session.